Searching the money book by keyword returns wrong records. When the key matches through a child entry or one of the later alternatives, the list shows entries that the money list's usual conditions should filter out. The search should narrow the normal money list to main records that match, or that have a matching child. It should never widen the list beyond what the unfiltered view would show.

The search handler escapes the key and passes getMoneyList a filter string that starts with " and " followed by several alternatives joined with " or ". The first alternative matches main records (IC_CLASS=10) on type, and any record on name, remark or pay type. The second matches main records whose children (IC_CLASS=11, linked by ID_MAIN_ID) match. More alternatives follow. getMoneyList probably appends this text to a WHERE clause it already has. Because AND binds tighter than OR, its base conditions then apply only to the first alternative, and each later "or IC_ID in (...)" brings back rows from outside the intended scope.

The fix is to wrap the whole chain of alternatives in one pair of parentheses right after " and ", so the search narrows the base query as a unit. I will open the parenthesis at the start of the filter and must add the matching closing parenthesis where the concatenated string ends. Miscounting it would give invalid SQL, so I will check the final string's balance carefully. I considered changing getMoneyList to wrap whatever it receives, but other callers may pass filters that depend on the current form, so I will leave it alone. A test should add a money record that lies outside the list's normal scope but whose child matches the key, run the search, and assert that it does not appear. Matching main records, and main records with matching children, must still show.